When I reopen the firmware update dialog and click Browse, the file picker does not open in the folder of the firmware file I chose last time. The stored setting holds a full file name, but it is used as the starting folder. Browse should start in that file's folder, so the same file can be picked again by its bare name.

In the Browse handler, an empty pathfirmware setting falls back to Application.StartupPath. Any other value goes straight into openFileDialog1.InitialDirectory. The comment there says the value is a full file name saved after a successful pick, so the dialog is handed a file path where it expects a folder. The fix is to take the folder of the stored value with Path.GetDirectoryName. I am keeping the stored value as a full file name rather than switching to storing the folder, because the text box probably relies on that value to show the remembered file when the dialog reopens. I'll also update the comment so it says the folder of the stored value is used.

The test already reopens the dialog after an upload and checks that txtSelFile shows the remembered file. I'll extend it so it takes that reopened form, clicks btnBrowse, and chooses "fw700.bin" by its bare name in openFileDialog1. That only succeeds if the starting directory is the file's folder, so it pins the fix down.